Trap configuration data for ranked games loses content when it goes through protobuf. The `long` list fields on `TrankedgameTrapconfig4Proto` come out empty after a round trip: `areaPosition`, `areaForward` and `param01` through `param05`. So do the list of trap configs on the array wrapper and the array reference on the outer container. Scalar fields survive. These properties need to be written and read under their schema field numbers, so that tables loaded from the database or sent to clients arrive complete and stay compatible with the other side of the wire.

Right now the list properties on `TrankedgameTrapconfig4Proto` are plain public getters over readonly, never-null `List<long>` fields, and they carry no protobuf member annotation. The same holds for `trankedgameTrapconfigItems` on the array type and `trankedgameTrapconfigArray` on the wrapper. protobuf-net only serializes members it is told about. These properties are therefore skipped entirely, both when writing and when reading. The scalar members around them are probably already annotated, which is why only the collections and the nested array go missing. The same gap runs through sibling generated classes, which need the same treatment: title, item box, herogrow scene and ladder data.

The fix is to attach a ProtoMember attribute to each of these properties, using the field numbers the schema assigns:
- 6 for `areaPosition` and 7 for `areaForward`
- 12 through 16 for `param01` to `param05`
- 2 for the items list
- 1 for the array reference

The surrounding members probably hold the gaps between those numbers; I need to check them against the .proto before finalizing, because a clash would fail at model build time. The `long` lists use `DataFormat.TwosComplement` to match how the scalar integer fields are declared, meaning plain varints. The message-typed members use `DataFormat.Default`. I considered registering these at runtime through a `RuntimeTypeModel`, but every other member in these classes is declared by attribute. Keeping one style means the type's contract is readable in one place.

Some edge cases matter. The lists are readonly with no setter, so deserialization has to append into the existing instance rather than replace it. protobuf-net does that for get-only collections, but a test should confirm nothing is lost or duplicated when a target object already holds entries. I am not marking the lists as packed. The peer's encoding must match, so I should confirm whether the schema declares them packed. The array reference starts null, so `IsRequired = false` is right and an absent field must deserialize back to null. Empty lists should write nothing and read back empty, not null.

Tests should pin down three things. First, a full round trip of a `TrankedgameTrapconfig4Proto` with distinct values in every list, including negative and large `long` values, checking order is preserved. Second, a round trip of the wrapper with several items. Third, decoding a known byte sample produced by the peer, so the field numbers and wire encoding are checked against the real schema and not only against themselves.